Several DAL methods open a PgSqlDataReader or DbDataReader through Generico.SelectByQueryString, read it forward once, and never close it. The readers stay open after the loop ends or when a row throws. Every one of these readers should be released when reading finishes, whether normally or by an exception.

In this method the reader from Generico.SelectByQueryString is read once in a while (reader.Read()) loop that sets response.sucesso and fills the response, but nothing closes it. The comment even states that it is not closed here. If the loop finishes or a conversion throws, the reader is left open until something else cleans it up. I am wrapping the existing loop in a using around the reader so that disposal happens on both the normal path and the exception path. I prefer that to adding an explicit Close call, which would be skipped on a throw. The loop body stays as it is. Only the scope of the reader and its comment change.

The same pattern repeats across the other DAL classes, so I apply it there too. That includes the calls that go through a Generico instance. The iterator method needs extra care: its CloseConnection call only runs after full enumeration. There I put the using inside try/finally so that early disposal of the enumerator still closes the connection. A test should check that the reader is disposed after a full read, after a read that throws, and after enumeration stops early.